Several size calculations in the HMI_Player layout code cast both operands of a division, even though casting the numerator alone already makes it floating-point. The redundant casts are noise and trip analyzer warnings. Tidy them up without changing any computed value.

When ScaleFactor is below 1, DefaultCellHeight and DefaultCellWidth are computed by dividing a corner dimension cast to double by Y_MAX or X_MAX, which is also cast to double. The aspect factor is computed the same way, with X_MAX cast to float divided by Y_MAX cast to float. In C#, one floating-point operand is enough to promote the other, so the second cast does nothing. If X_MAX and Y_MAX are integer fields, as they probably are, dropping that cast leaves the arithmetic exactly as it is. Only the redundant casts need to go.

I keep the cast on the numerator. Dropping both would bring back integer division and silently truncate cell sizes. I also keep the float type for factor rather than switching to double, since that could change rounding in the landscape and portrait branches that follow. It is still worth checking what types X_MAX and Y_MAX really are. If either is a decimal, implicit promotion would not apply and this cleanup would no longer compile. A test only needs to pin down that cell dimensions and the aspect factor are unchanged for a non-square grid.